A multiform decides the screen for each child on its own, from a separate list of kind letters. Any kind missing from that list falls back to a maintenance form, so a child such as a menu (kind " ") opens as the wrong screen. The two lists can also drift apart when kinds are added. Each child of a multiform should open as the same screen it gets when opened on its own from the main window.

In cFrmMultiform, the loop over cnx.DatosForm.MultiForms builds each child with a private shared NouFrm. It knows only A, C, D, H, K and T, and sends every other letter to cFrmMantenimiento. MainWindow has its own NouFrm with the same job, and it covers at least the blank kind, which maps to cFrmMenú. So a multiform child of a kind only the main window knows gets a maintenance controller. The cause is the duplicated mapping, not one missing case. Adding the menu case to the local copy would only delay the next drift, so I will remove the local function. The multiform will call the main window's function through Mdi, which is probably the MainWindow instance, and I need to confirm it is reachable from here. For that, MainWindow.NouFrm goes from Private to Friend.

The main window's Select Case still needs a look, to check it maps A, C, D, H, K and T to the same classes the local copy did. I also need to see what its fallback returns, so that existing multiforms do not change behaviour. A test should check that a multiform child of kind " " becomes a cFrmMenú, and that every letter gives the same controller class as opening it directly from the main window.